Several engine test classes each declare the same private helpers for reaching the master scene's container and reading which scene the level loader holds active. These copies can drift apart. Each test class should share one definition on the common test base.

Right now LevelTests, MapTests, SaveTests and StartTests each declare a static Master property that finds MasterSceneLifetimeScope and returns its Container. Most of them also declare an Active property that resolves LevelLoaderData and reads ActiveScene.CurrentValue. StartTests has Master but no Active. The bodies are identical, so any change to how the master container is located has to be made four times. All four classes already derive from EngineTest, so I'll put protected static Master and Active there and delete the local copies. I prefer that to a separate static helper class because the base class is already the shared seam for these tests.

EngineTest doesn't import VContainer.Unity, so I'll fully qualify IObjectResolver and LifetimeScope there. In LevelTests, the remaining helpers Save, Find and Get keep working. Save resolves SaveSystem through Master, which now means the inherited property. I should check that no subclass still shadows these names. The existing tests should pass unchanged.